The main form cannot act on several device replies. On serialPort1, the rotate-left acknowledgement is ignored. So are the replies to a single contour scan, with or without echo, and the stop acknowledgement for periodic output. The single-contour toolbar button therefore never completes, and periodic scanning cannot be stopped cleanly. The front laser on serialPort2 has no background receive/send loop at all, so its connect, scan, angle-read, default-angle and clear-cell-94 requests go unanswered. The front rotate-right reply also overwrites the delegate used by the serialPort1 thread. These paths should work end to end, and a dead front link should close with a message.

Today serialPortAngleRight handles the rotate-right reply on serialPort1, and a front variant does the same on serialPort2 with the Front counters. That front variant assigns and invokes myDelegateWithoutParameter, which the serialPort1 thread also assigns. Two threads then write one field, and either one can invoke the other's work. I switch it to myDelegateWithoutParameterFront. The constructor catch in the other file does the opposite: it uses the Front delegate and Front mode for what belongs to serialPort1. That is being corrected alongside. The field declarations are also leaving that file, so I need to check that they are still declared somewhere in the partial class.

The toolbar now sends Query_ever in mode 5 and Query_once in mode 6. It expects 2 or 3 bytes a point plus 7 bytes of framing. I write one parser with a bWithEcho flag and two thin entry points, rather than two near-copies, because only the command byte, the step and the echo column differ. The parser takes the frame from the first 0x02, like the sibling parsers. It requires a full frame length, byte 4 equal to the command, and byte 3 equal to the 8-bit sum of bytes 4 through the end. It then fills iScanData and ptsScan at angle i·dAngleResolution − 45, and bEcho when echo is on. It clears bScanBoundary, returns to mode 1, and updates listView1 and picMain through Invoke. A bad reply resends bsnd. If no 0x02 is found, l stays 0 and the length check rejects the frame even though the sum ran over zeros.

Rotate-left is a straight twin of rotate-right: it checks bytes 1 and 2 for 0x16 0x01, returns to mode 1 and shows its own message. For the stop acknowledgement I scan for 02 00 03 AD AA 03 anywhere in the buffer, not only at the first 0x02. Periodic frames may still be queued ahead of it. A miss returns false without resending, so the loop simply keeps reading. A hit clears bStopScan and bScanBoundary, returns to mode 1, and disables timer1 on the UI thread.

The front loop mirrors the serialPort1 loop but is keyed on iCommunictionModeFront. Modes 2 and 4 just sleep and reset the counters. Once iSendCountFront passes 10, the loop resends bsndFront. When iTimesToBreakFront exceeds 5, it closes the port, clears strFrontSerialPortName, bOn and bOff, and reports the failure. Mode 3 looks for AA A4 only where a whole frame fits, then validates with CheckDataBoundary. It redraws picMainFront with BeginInvoke so the loop isn't blocked, and it requests the next scan only if the mode is still 3, so a stop is not undone. Mode 5 decodes the angle as a signed big-endian word in hundredths of a degree. It compares byte 1 against iInfoDevTypeBit, whose value 20 is 0x14. Modes 6 and 7 hand off to the existing front handlers, which I should confirm exist with those signatures. In the catch, no message is shown when the mode is already 0, because ConnectionClose closing the port throws there by design.

Other things still need checking. bEcho, iScanData, timer1 and the new Front fields must be declared. The mode numbers must agree with the dispatcher that calls these parsers.

Tests should cover several cases. For single scans, send 2-byte and 3-byte frames with a correct sum, and the same frames with one byte flipped, which should trigger a resend. Check a stop acknowledgement preceded by leftover scan bytes and one cut off at the buffer end. Check a front scan frame that starts mid-buffer. Check a negative angle, for example FF 38 giving −2.00. Six silent resends should close the front port with the message. Closing during ConnectionClose should show nothing.